Several names in the sorting code don't follow the project's usual C# naming. The shared helper that turns an item into its stack facts is called with an underscore in its name. A local that holds a drop's network record has a name that suggests a question rather than the record itself. A config migration local is written in shouting caps. Tidy these names so the code reads consistently, with no change to behaviour, saved settings or log output.

In this file the ground pickup loop, and Homeless, ask Distributor.Facts_Of(held) for a StackFacts and pass it to StorePlanner.Plan or StorePlanner.AnyKeeps. The distributor declares that helper as internal static and also calls it itself, both for its own plan and when building each chest's Stacks. The underscore breaks PascalCase, so I'm renaming it to FactsOf. Because it's internal, the compiler will flag every caller inside the assembly, so the three call sites here and the two in the distributor are all I need to touch. I'm also considering a compatibility alias, but it would only keep the odd spelling alive. Nothing reaches the method by reflection as far as I know, but a quick search for the old string is still worth doing.

While I'm in here, dropAsked holds drop.m_nview.GetZDO(), which is the ZDO itself and not the result of asking anything. Calling it dropZdo makes the ownership check read naturally: claim the drop only when the ZDO exists and GetOwner() is 0L. In the config setup, LEGACY_Verbose becomes oldVerbose. The "5 - Debug"/"Verbose" lookup and the copy into DetailedLog stay as they are, so migrated configs behave the same. There's no logic change, so no new test is needed. The build succeeding is the real check, and the existing sorting and pickup behaviour should stay identical.